The shop, fragment and soldier list screens are full of defensive null and range checks that quietly skip rows, buttons or purchases when a reference or ID is wrong. Broken wiring goes unnoticed. Misconfiguration should fail loudly where it happens instead of leaving blank or dead UI.

In the shop list manager, the loop that redraws visible rows skips null entries in contentList. The handler for the second purchase button also returns early when contentID is below 4 or at least shopContentTimes, before it plays SE.ok and computes storeIDNum as contentID minus 4. The sibling managers carry the same kind of guards: null checks on syousaiSoldier and its buttons, early returns when contentList is null, range checks in itemUpdate that hide the row, and bounds checks on the gauge arrays. Each guard turns a wiring or ID mistake into a silent no-op, so a missing prefab slot or a wrong content ID looks like a row or button that simply does nothing. I'd rather let Unity throw at the exact spot.

I'm removing these guards together across the list managers, not patching a single screen, so the expected state is the same everywhere. In this file that means the null skip in the redraw loop and the range return in onButtonKounyu2. After this, a null contentList entry or an out-of-range purchase ID should raise an exception. A test should pin down that correctly wired lists still refresh every active row, and that each purchase button still plays the OK sound and maps to the same store index as before.